The DVD category type names no longer agree across the codebase. Code that builds categories, the tree list control that filters and locks them, and the overlays that switch on them each use different member names for the menu, main-movie and extras categories, so the project does not build consistently. Bring this control in line with the agreed names so menus, movies and extras keep showing and behaving as before.

The tree list control decides which categories to show by matching category.Type against DvdCategoryType.DvdMenu, MovieTitle and ExtraTitle, each gated by the ShowMenus, ShowMovies or ShowExtras bit of displayMode. Elsewhere in the control it also keeps the only title in a movie-title category from being unticked, by checking that the parent IDvdCategory has Type MovieTitle and exactly one immediate child. The encoding side now builds categories with Menus, MainMovies and Extras, and the overlay switches on MainMovies. So the names this control uses probably no longer match the enum and need to follow.

I keep the logic as it is and only change the names: DvdMenu becomes Menus, MovieTitle becomes MainMovies, and ExtraTitle becomes Extras. Any other category type stays hidden. The single-title lock now depends on MainMovies. Anything else in the project that still uses the old names will need a look. A test should pin down that each display flag shows only its own category, and that a MainMovies category holding one title cannot be unticked while one holding two can.